In PerformPlayerAttack3Func, the local boolean array that records which elements attacked this round is called just "array". That makes the element-counting logic hard to follow. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Right now PerformPlayerAttack3Func resets numAttackedThisRound and allocates a seven-slot bool array named "array". It loops over Labyrinth.LevelPlayerMonster, and for each monster whose mData.mAimPower is above 0.01f it flags that monster's mElement. When haveExtraAttack.isTrue holds, it also flags each element in extraAttackElement. It then counts the flagged slots from index 1 through 6 into numAttackedThisRound. Slot 0 is never counted, probably because it is a "none" element, though I'd want to confirm that. The name "array" says nothing about what the slots mean, which is the whole point of the method.

I'm renaming it to attackingElements at its declaration and at each use. The size, bounds, conditions and counting loop all stay exactly as they are. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that numAttackedThisRound comes out the same for a mix of monsters with and without extra attacks.